After a Rope_ladder is destroyed, its reset listener stays registered for the rope-ladder reset event. When that event fires later, the dead component's handler can still run. The listener should be removed when the object is destroyed, so later resets only reach live objects.

Rope_ladder passes a lambda that calls OnResetRopladder to RegisterListener. In OnDestroy it passes a second lambda with the same body to RemoveEvent. In C# these are two separate delegate instances. The removal probably doesn't match the registered one, so nothing is unsubscribed. The stale handler then keeps the destroyed component reachable. It fires on the next OnResetRopladder post and touches objects that no longer exist.

I'll keep one System.Action<object> in a field and use that same reference for both register and remove. I'm not switching to a method group, because OnResetRopladder takes no parameter and doesn't fit the Action<object> signature. That would need a wrapper method, and a field is simpler. The same lambda pattern appears in Circle_Stone, boxScript, Ropp3Src, killermode, Coutin and GameController, so they need the same fix. One edge case: if registration hasn't happened by OnDestroy, the field is null. I still need to check that RemoveEvent tolerates a null delegate. A test should destroy a Rope_ladder, post the reset event, and confirm its handler doesn't run.